The data-layer tests repeat checks that the business-layer tests also make: deleting a relation, and the pagination and filter lookups of code/description tables. Each behaviour should be checked in one suitable place, so a regression fails one clear test rather than several overlapping ones.

The relation test in the data tests saves a relation with two workers and reads it back with its descriptions. It then calls negocio.Borrar and asserts through RelacionSBData that ObtenerDatosParteSB and ConsultaTrabajadorSB return null. That deletion check is a business operation, and it is probably already covered on the Negocio side, though I still need to confirm that before dropping it here. I will keep the read assertions (codes 1 and 2, "Mano" and "Pie"), drop the delete tail, and rename the test so its name matches what it checks.

The CodigoDescripcionData pagination and filter tests overlap the Negocio pagination test. That test only asserts loose relations: a page size of 10, TotalPages equal to (TotalRecords + 9) / 10, and TotalRecords > 20. I will move the exact expectations into it. With 52 provinces and a page size of 20, page 3 has 12 rows, TotalPages is 3, and the first code is "41". The municipality-filter checks still need a home checked elsewhere.